The marital status row on the personal information screen goes nowhere. Tapping it reports an unmapped destination instead of opening an edit screen, so customers cannot change their marital status or number of dependents in the app.

Tapping the row should open the marital status page with the current status and dependents filled in. The customer should be able to pick a status, type a number of dependents and submit. They should then land back on the personal information page, which should show the new values. Submitting without changing anything should still return them to that page.

The marital status screen does not compile yet. The personal information navigation aliases UpdateMaritalStatusViewModel to PersonalInformationBaseViewModel, which has no page mapped, so the row reports an unmapped destination. I want to point that alias at MaritalStatusViewModel and make the view model actually work. Right now it is a plain sealed class. Its backing fields (submitEnabled, maritalStatusvalue, maritalStatusList, submitCommand and the rest) and EnabledOrDisableSubmitButton have to live somewhere, so I'm making it partial and putting them in a companion part. MaritalStatusList and SubmitCommand are set-only, which means the page has nothing to bind against. Both need getters.

The loading code is also wrong about the data. It reads clientDetailsResponse.MaritalStatus?.FirstOrDefault().FirstName and .NumberOfDependents. That is the shape of the outgoing request, CustomerMaritalInformation with FirstName and an int? NumberOfDependents, not the shape of CustomerDetailsResponse. The existing comment admits the flaw: an empty list gives a default element, and reading FirstName then throws. The response carries the status as DemographicData.MaritalStatus and the dependents as Dependents.NumberOfDependents, which is a string. I'll read from those with null-conditional access. A customer with no demographic or dependents data then simply gets null values, and the picker falls back to its placeholder instead of crashing.

Nothing in the constructor seeds clientDetailsResponse today. The ClientDetailsResponse setter exists, but I can't rely on the caller using it. HomePhoneViewModel gets the same treatment: in the constructor, take personalInfoApiHandler.CustomerDetails, the details the personal information screen last loaded. I considered passing the details through query attributes. The handler already holds them, though, and reading them there keeps this screen consistent with its siblings.

The submit comparison has to match the new sources. The status compares against DemographicData?.MaritalStatus. For dependents, since the stored value is a string, I'll compare against int.Parse(dependentsValue).ToString(). Normalizing through an int means "02" and "2" don't count as a change. int.Parse still throws on an empty or non-numeric value. That stays covered by the submit button, because EnabledOrDisableSubmitButton only enables submit when a status is selected and int.TryParse succeeds on dependentsValue. I'll also double-check that the page's handlers feed SelectedMaritalStatus and DependentsValue and then call OnMaritalStatusChangeEvent, so that the enable check re-runs.

Closing is wrong too. Submit ends with NavigationService.PopPopUpAsync, but the personal information rows open this screen as a page, not a popup. Popping a popup would leave the customer stranded. I'll call UpdateCardAndPageLayout so the personal information card reflects the new values, then ExecuteBackButtonAsync. Both run whether or not anything was posted, which keeps the current behaviour that the screen always closes.

The test should drive the real flow: sign in, open the menu, go to personal information, tap MaritalStatusButton and wait for MaritalStatusPage. Then it picks Married, types 2 into DependentsEntry and taps MaritalStatusSubmitButton. It should assert that the last screen is PersonalInformationPage, showing "Married" in MaritalStatusValue and "2" in DependentsValue. That pins the navigation mapping, the post, the return to the page rather than a popup pop, and the refreshed display all at once.